Several debug keyboard shortcuts are active in shipped builds and change gameplay. S forces every gangster and cop into shooting, even dead ones. Space enables AI levels. B damages the player's car and flags the player as dead in the vehicle. These shortcuts should work only in the editor.

Other behaviour is also wrong. Ragdoll bodies start non-kinematic. Dead enemies get "revived" when the player dies. Walkers never reach their last path point and don't steer around walls. The follow camera clips through walls. The tests should pin all of this down.

Right now `AIshoot.UpdateMe` and `Copshoot.UpdateMe` check `Input.GetKey(KeyCode.S)` before the `Enemystate.Dead` early return. Holding S therefore puts a dead enemy back into `Shoot`. The holders call `Normalmode` on every live reference once the player `Isdead`, without checking whether that enemy is itself dead. So a corpse gets pulled out of `Dead` when the player dies. I'm moving the dead check first and wrapping the S and Space shortcuts in `#if UNITY_EDITOR`. In the holders I'm skipping enemies that are already `Isdead`. The B shortcut is handled elsewhere, and it currently costs the car 10 health and sets `Isdeadinvehilce`. It needs the same treatment. Gating the shortcuts by compile symbol is simpler than adding a runtime debug flag, and it means nothing leaks into a player build.

Because Space is no longer available outside the editor, the menu tests' `Die` helper has to kill the player another way. Clicking `Destroyplayerimmediatly` on the player is the direct route. The car test changes meaning too. Pressing B should leave the car as `VehicleStatus.Player` at 100 health with the player not dead in the vehicle. The resume-puts-the-vehicle-camera-back check still matters, so the test sets `Isdeadinvehilce` by hand before killing the player.

Ragdolls start with `Ragdollstatus(false)`, which leaves the rigidbodies simulating on a live enemy. That should be `true` (kinematic) until death. The scene builder collects `Allragdolls` without inactive children, so it should pass `true` to `GetComponentsInChildren` to catch every body. The tests should assert that the first ragdoll body is kinematic at spawn and not kinematic after `Destroyimmediatly`.

A few smaller bugs sit in the same code. `Quaternion.Euler(_thisrot.x, …)` feeds raw quaternion components in as angles. It should use `_thisrot.eulerAngles`. `StopCoroutine(Enablebulleteffects())` creates a fresh enumerator, so it never stops the running coroutine. Switching both calls to the string form fixes that. The walk sound fires every frame in the walk state and should play only on entering it. The chase cop should cancel its pending `Saveposnow` invoke when it clears the saved positions.

In `AImove`, the wrap test `count == _Pathpoints.Count - 1` resets before the last point is ever targeted. It should compare against `Count`. The "nothing ahead, resume walking" branch runs whenever the forward ray from `_Rayobj2` is clear, which probably overrides the turn-and-wait behaviour. Guarding it with `speedofchar == 0` limits it to a walker that has actually stopped. A test should move the walker onto its next point and expect `count` to advance to 2. It should then drop a box collider two units ahead and expect another 25° turn. The chopper test should confirm that S doesn't knock it out of `Patrol`.

The follow camera has no occlusion test coverage. I'll rotate it with a touch drag and check its yaw. Then I'll place a layer-12 box between the shoot target and the camera. A linecast with mask `~4095` should find the wall, and `Camfollow.distance` should settle near that hit distance. Whether Camfollow already uses that mask still needs a look. Finally, clicking the player's `Checkhealth` after the reward revive must not flip `Isdead`. Every test should end with `Play.NoExceptions()`, and every temporary wall is destroyed afterwards.